The constant HuskBurstRadius has been reused as a generic 1.5 across the simulation. It shows up in projectile heights, ground-height thresholds, timers, lead clamps and overkill scaling. Tuning the husk burst radius would silently change all of these. Each site should carry its own 1.5 value, decoupled from that constant.

In BattleSimulation, the brood-spit effect for a carrier starts at e.Position plus Vector3.up times HuskBurstRadius. That value is a launch height, not a burst radius. It only matches because the constant probably equals 1.5 today. The same constant is borrowed elsewhere in much the same way. The boss crackle arc height uses it. So do the melee contact and move-speed thresholds, the elevated-ground checks in Range and ScoutRifleRange, the airship shell side offset and the bolt origin height. It also appears in siege lead clamps, death-effect duration, overkill normalisation, AbilityClock delay and response replanning. Any gameplay tuning of the husk burst radius would ripple through all of them.

I'm writing the literal 1.5f at each site. I'm not adding a new shared constant, because these uses mean different things, and one shared name would recreate the coupling. Behaviour should stay identical only if HuskBurstRadius is exactly 1.5, and I still need to confirm that. After that, HuskBurstRadius should be referenced only by real husk-burst logic. A test should pin the spit effect's start height at 1.5 above the carrier. It should also check that changing HuskBurstRadius leaves ranges and timers untouched.